One of the admin work-and-rest view model files still carries using aliases for vessel-selection messages: add-vessel button visibility, add-vessel-without-approval button visibility, and combo visibility. These are probably no longer referenced. The file should compile cleanly and import only what it uses, so readers are not misled about its dependencies.

At the top of this file sit three using aliases: AddVesselButtonVisibilityMessage and AddVesselWithoutApprovalButtonVisibilityMessage, both pointing at nested types inside VesselSelectionListViewModel, and ComboVisibilityMessage, pointing at a nested type inside VesselSelectorViewModel. Using aliases only apply to the file they are declared in, so other partial-class files do not matter. What matters is whether anything in this file still names them. If nothing does, they are dead weight. If those nested types have moved or been renamed, the aliases probably stop the file from building at all.

Elsewhere in the module, imports are being tidied: some unused usings go, and VesselSpecificAttributeType is re-pointed at its new namespace. Retargeting would fit here only if the names are still used. Since I don't expect any use in this file, deleting is cleaner, but I will search the file before removing them. The check is a clean build with no behaviour change. The visibility messages should still be sent and received wherever they are really used.